Three things misbehave in the main graph window. After zooming to a window, the Y resolution comes out negative, so it no longer matches the X resolution for a square region. Running "Intersezioni" on a function that never crosses the X axis still marks a point at the origin, alongside the "no intersections" message. And cancelling the save dialog, for either the graph image or the expressions, still writes the file whenever a name was chosen earlier, silently overwriting it. Each should behave as the user expects: positive Y resolution, no phantom mark, and cancel saves nothing.

In the zoom-window branch, Ymax and Ymin are computed from the selection and then RisoluzioneY is set to (Ymin − Ymax) / altezza. RisoluzioneX already uses max minus min, so the Y value has the wrong sign and Yrisol becomes negative. I only need to swap the operands so it matches the X formula. A test should zoom to a symmetric window such as −1..1 on both axes and check that risoluzione(Xrisol) equals risoluzione(Yrisol).

In the per-function loop, IntersectXaxisValue is reset with ReDim IntersectXaxisValue(0). That leaves a one-element array holding 0, not an empty one. The code that reports or draws intersections probably treats it as a real root at x = 0, which explains the mark at the origin even when the message says there are none. I could leave the ReDim and then skip index 0 everywhere. Resetting to Nothing is cleaner: the array only exists once a root is found, and "no roots" has one clear representation. I still need to check that every later use of IntersectXaxisValue handles Nothing, both when counting and when drawing. The test adds x^2+1, checks that the only message is the no-intersection text, and checks that the area near the origin is unchanged.

Both save handlers call SalvaGrafico.ShowDialog() and ignore its result, then test FileName <> "". The dialog keeps FileName from the previous use, so after one successful save, pressing Cancel writes to the old path again. Checking ShowDialog() = DialogResult.OK fixes both the image save and the expressions save. The test saves bmp, jpg and gif, deletes the last file, cancels the dialog for both commands, and asserts the file does not come back.